An incident that nobody responds to currently stays in the queue forever. Once a report's time to react runs out without help, it should fail as an ignored incident. It should then be recorded among the removed reports with an unhandled resolution. That way, neglecting calls has consequences for the player.

Queued reports currently have no deadline in the manager's update loop. The loop handles calls and their report windows, but nothing counts down a report's time to react. An unattended incident therefore never resolves. Each report type already carries a timeToReact value, and a ReportInstance probably exposes timeLeftToReact, which units and searches add to. I plan to decrement that value by delta for each queued report. When it reaches zero or below, I set finalOpinion from getIgnoreOpinion and call FailReport. I skip reports whose caller is still mid-conversation, because failing a call while the caller is on the line would make no sense. I iterate over a copy of queuedReportsList, since FailReport probably removes entries from the list.

The test should set the report type's timeToReact to 20 and wait for an incident. After 15 seconds the report should still exist. After 6 more seconds it should be gone. The test should then check that wayResolved is UNHANDLED and that the instance appears in statistics.removedReports. Whether timeLeftToReact starts at the type's value, and whether a fresh incident begins in a rolling conversation, still needs a check.